The contact/claim page in XV.UI no longer builds against the current Ixrerio and Core libraries. Several names it uses have been renamed or removed. Access is now a static class rather than a namespace. The enum members for access, required-input status, country, smart-list flags and mask type have changed. The contact-details dialog the page opens is not available anywhere. I want the page to build again, keeping today's behaviour wherever the libraries still allow it, so the estimate writer can be built and run with the rest of the UI.

Right now the page imports Ixrerio.Data.Access as a namespace, so AccessType and friends come in that way. The libraries now provide Access as a static class, so a plain using no longer compiles. I am switching the page to a static using, as the writer and the parameters page are doing. That brings the class's members in unqualified. Once that is in place, the bare ComboBox on the three combo fields and in the AddPageErrorInfo signature probably becomes ambiguous, because some other ComboBox type now reaches this scope. I am fully qualifying those to System.Windows.Forms.ComboBox. That matches what the designer actually creates, and it avoids guessing at a using alias that could shadow something else.

Most of the remaining errors are renamed enum members, and each maps directly. RequiredInputStatus.VALID becomes OK. CountryType.None becomes UNKNOWN in the state-abbreviation handler, so a recognised abbreviation still switches _cmbCountry and an unrecognised one still leaves it alone. SLFlags.READ_ONLY becomes SL_READ_ONLY on the state smart list, alongside SHOW_ZIP_BUTTON. In DisplayNotesForm, AccessType.ATWrite becomes READ_WRITE, so the notes dialog stays editable only with write access. In the claim check, the status != OK test already covers the two explicit SERVER_REQUIRED and ECS_REQUIRED comparisons, assuming those differ from OK. I am renaming only and leaving the condition's shape as it is.

The mask types are the lossy part. MaskType no longer offers AlphaNumeric or LimitedNumeric, and Default is the only member I can point these boxes at. The claim-number box in InitializeComponent therefore becomes Default. Under OWNERS_UNINSURED the policy box also becomes Default, where it used to take a limited numeric mask, and the comment needs updating to match. In the other branch the explicit Mask of twenty 'c' characters still applies, so that length limit remains. The owners-uninsured policy field will accept more than before, and I want the comment to say so plainly rather than hide it.

DisplayDetailForm builds ContactFlags, checks access and shows the contact-details dialog, then writes the client document back and marks the project changed. That dialog type is not available in any part, so I cannot keep the body. I am compiling it out with a comment naming the missing dialog, rather than deleting it, so it can be restored once the dialog exists. The method stays in place so _btnDetail's handler still binds. Clicking Detail will do nothing, and the project is not marked changed. The old ATWrite inside that disabled block never compiles, so it can stay as it is.

The same kinds of edits are happening elsewhere: the static using in the writer and the parameters page, the smart-list IDs and SL_NO_ADD flags on the administrative page, and MaskType.Default on the agent code. I need to check the files not yet touched for leftover uses of the old enum names, and for the same ComboBox ambiguity.

A test should first pin down that the page compiles. Beyond that, it should check that the notes dialog opens read-only unless access is READ_WRITE. A known state abbreviation should update the country combo, and an unknown one should leave it unchanged. Read-only projects should pass SL_READ_ONLY to the state list. An empty claim number should still raise the claim error once the results page has been seen or after the first pass. The policy box should still be limited to twenty characters when OWNERS_UNINSURED is unavailable.